The shared route combo loader still points its display at a description column that the reworked Ruta entity, now built around NombreRuta, probably no longer has. Every route combo should show the route's name again, and the enum combo loader should keep working beside its other overload.

CargaComboRutas sets DisplayMember to Ruta.Columnas.Descripcion and ValueMember to IdRuta, then binds the combo to Rutas().GetTodos(). The route work now uses NombreRuta as the name column. RutasABM formats and filters on it, and the grid also uses Habilitada and NroDocVendedor. Descripcion probably no longer exists in Ruta.Columnas, so the line would not compile. Even if it did, the combo would not show the field users know the route by. I am pointing DisplayMember at NombreRuta and leaving ValueMember and the data source as they are. An empty name would only show a blank entry. Callers that read SelectedValue are unaffected, because it is still the IdRuta value.

CargaComboDesdeEnum needs the Overloads modifier. That is probably because another overload with the same name now exists in this class or a base class that declares it with Overloads. VB requires every same-named overload to use the modifier consistently, and it otherwise shadows by name. A test should confirm that a route combo's displayed text equals the route name, and that both enum overloads resolve, including with the optional ordenar argument.